The main program no longer builds against the current core library. The view code that builds the data-filter tree and turns stored comparison codes into comparison nodes still refers to enum members that the numeric and money comparison nodes and the tree's expanded/collapsed state no longer define. I need this code to compile again and to behave exactly as it did before. EQ, GE and LE filters must still select the same comparisons, and leaf rows must still show a blank icon. Until this is fixed, the program cannot start and the tests that drive it cannot run.

Right now this file does two jobs that touch enums from elsewhere. For the numeric and the money filters, a switch on `cmpOperation` maps the codes "EQ", "GT", "GE", "LT" and "LE" to a `ComparisonOperation` value. Anything else falls back to `Unknown`. The tree builder passes `ExpandedCollapsed.Unknown` in a few places. The no-filters node uses it, and so does the "(View Without Data Filters)" root entry. It is the fallback caption row used when `roHtml` comes back empty, and the registration leaf nodes use it. Near line 1394, a node marked `Expanded` with empty inner content is downgraded to it, so it does not look expandable. Every one of these cases means "show a blank icon, not a plus or minus."

The members this file refers to that the core no longer defines are `EqualTo`, `GreaterThanOrEqualTo`, `LessThanOrEqualTo` and `ExpandedCollapsed.Unknown`. Those members were probably renamed in the enum definitions. The comparison members now read `Equal`, `GreaterOrEqual` and `LessOrEqual`, and the tree state has `None` for the no-expander case. `GreaterThan` and `LessThan` still resolve, and so does `ComparisonOperation.Unknown` in the default branches. So the comparison enums still keep an "unknown" value, and only the three compound names change.

I will point the references at the new names and not bring the old ones back as aliases. Duplicate members with the same underlying value would make switches and `ToString()` output ambiguous. They would also undo the point of the rename. For the tree state, `None` fits what these call sites mean better than `Unknown`. The comments say "leaf nodes … get a blank icon" and "does not look expandable", and those describe a known "no expander" state, not an undetermined one. I will not swap in `Collapsed` anywhere, because that would draw a plus sign on leaves.

The mapping itself must not shift. "EQ" still goes to equality, "GE" to greater-or-equal, "LE" to less-or-equal, and unrecognised codes still go to `Unknown`. I still need to check the code after line 1394 that picks `anImageReference`. It has to treat `None` the way it treated `Unknown`, with an empty image or a blank icon. If it compares against specific states, a missed branch there would silently change the icons. I also want to know whether any of these enum values are persisted or emitted by name, for example in settings or page markup. A rename would break round-tripping in that case, so that needs a look before I trust a pure rename.

Other files in the main program probably use the same members, such as other views that build filter nodes or tree HTML. I will search the project for the old names so the whole build goes green, not just this file. The core's own uses are presumably already updated alongside the enum change.

For tests, the program is now started through `Program.Main` by a driver, so building and reaching the main view is the first thing pinned down. Beyond that, a test should check that a numeric and a money filter stored with "GE" and "LE" produce the greater-or-equal and less-or-equal comparisons, and that an unknown code gives `Unknown`. The rendered filter tree should give the no-filters entry and registration leaves the blank-icon markup. Categories such as "Aircraft by Registration" should keep the collapsed marker, and an expanded node with no children should render like a leaf.